The event sink handlers in SUPPLATELib take a parameter named just "a". Because of that, subscribers and maintainers can't tell what each event carries. Each handler also ends with a redundant early return. The parameters should say what they hold and the handlers should read cleanly, with no change in behaviour.

Right now ImageSizeInfo, DetectInfo and AfterRecogPlateEvent each take a single argument called "a". Each one checks whether its delegate field (m_ImageSizeInfoDelegate, m_DetectInfoDelegate, m_AfterRecogPlateEventDelegate) is non-null, forwards the argument, and then hits a `return` as the last statement of a void method. That return does nothing. Anyone reading the sink can't tell what the argument means without going to the component's interface definition, so I'm renaming the parameters to imageSize, detectInfo and nGetPlateCount, which match what the component passes. I'm also dropping the trailing returns.

This is purely cosmetic. The signatures keep the same types and order, so the sink still matches the event interface it implements. I should check that the interface's own parameter names don't matter for binding, and they probably don't. The null checks stay in place, so events that have no managed subscriber are still ignored. A test only needs to confirm that each event still reaches its subscribed delegate with the value it was given, and that nothing happens when no delegate is attached.